The resize hit-test on chart nodes works out the top edge with a bare increment. That only gives the right answer because the north flag happens to be 1, and a comment has to explain this. The resize routine also copies the point's coordinates into locals for no reason. The code should say plainly which side was hit and read the point directly. Resize behaviour must not change, so that node resizing stays predictable and later edits to the side flags cannot quietly break hit-testing.

At present the hit-test checks a 5-pixel band along the top of the node. When the point falls in that band and N isn't ignored, it does ret++. That matches adding RESIZE_SIDE_N only because the N bit is 0x1, and a comment spells this out. It is fragile: if the flag values are ever renumbered, the top edge quietly reports the wrong side. I'll write it as ret += Node.RESIZE_SIDE_N, which states the intent and behaves the same. The comment then only needs to say that each band is 5 pixels deep. I could switch to |= for all the sides, but the other bands probably accumulate with +=. Keeping the same operator keeps things consistent, and since the bits are distinct flags the result is the same either way.

In the resize method, ptX and ptY are copies of pt.X and pt.Y and nothing else. Using pt.X and pt.Y directly in the E, S and E|S branches changes nothing, because pt is a value and is not modified inside the switch. The N and W cases still make no size change. A test should check that a point in the top band returns RESIZE_SIDE_N. It should also check that a top-right or top-left corner returns the combined flags it did before, and that E, S and E|S resizes give the same sizes as now. It should confirm that ResizeIgnoreSide still suppresses N.